The name-lookup code for Chrome extensions uses the vague variable name "recs" in two unrelated places. In one method it holds manifest.json paths, and in the other it holds messages.json paths. The lambdas in the locale-selection logic use "rec" in the same way. Someone reading the locale-choice code has to keep working out what a "rec" is. These variables should be renamed so each one says what it contains. This is a readability cleanup only: which manifest is picked, which locale files are chosen, and what name comes back must all stay exactly as they are.

Today the method that finds the extension name runs Directory.GetFiles for "manifest.json" across all subdirectories. It stores the result in recs. If nothing is found it returns an empty string, and otherwise it passes recs[0] to GetNameFromManifest. The message-lookup method reuses the same name recs for the "messages.json" results. It returns the raw value when there are none. It then normalises separators to '\\', computes hasNL and hasEN, and builds fileList, preferring nl, then en, then everything. Because the same opaque name appears in both methods, and rec appears in every lambda, the locale logic reads worse than it needs to.

I'll rename the variable to manifestFiles in the first method and to messageFiles in the second. I'll rename the lambda parameter rec to file, which matches the foreach variable that walks fileList. I considered a single shared name such as "files" for both methods. Distinct names are clearer, though, because the two arrays hold different kinds of file and the methods sit near each other. Each variable is a local inside its own method, so there are no callers to update and nothing else in the project needs to change. I'll leave the odd habits as they are, including the Count() == 0 check, the reassignment of the array after separator normalisation, and the hasNL == false ternary. Changing any of them would mix behaviour risk into a pure rename.

Since nothing should behave differently, the existing tests are the main safeguard. If there are none, a small test should pin down the current outcomes. A folder with no manifest gives an empty name. A "__MSG_" value with no messages.json comes back unchanged. With both nl and en message files the nl one wins, with only en the en one is used, and with neither every messages.json is searched. Paths using '/' separators should still match the locale checks.